With a wireless file transmitter attached, the setting menu lists the transfer caption, but what the user types in never reaches the camera. Reopening the dialog does not show it either. Every camera model should read, download and upload the caption.

This camera model's SpecialProperty returns null for any name it does not recognise. DownloadSpecialProperty and UploadSpecialProperty return EDSDK.EdsErrorID.OK for such names, and the upload comment says outright that nothing is sent to the camera. So "TransferCaption" is swallowed by the model override and never reaches the base camera. The base is the right place for the caption, because the caption is a plain text property the same for every model. I will teach the base to map "TransferCaption" to its property ID and use getProperty, DownloadProperty and UploadProperty there.

The fix in each model is to end its switch by delegating to the base rather than returning null or OK. Special-casing the caption in every model would duplicate the same mapping. The other model classes need the same fallthrough. The base still returns null or OK for names it doesn't know, so other unknown names behave as before. A test should set the caption through the dialog, check that SpecialProperty("TransferCaption") returns the typed text, and check that reopening the dialog shows it.